Glare rating charts (point and grid) cannot currently take part in the shared chart drawing flow that other charts use. That flow expects each chart to provide a legend, a legend height, a coordinate system and its drawing. A glare rating chart has none of these, so it needs to fit that flow cleanly. It also needs a single rule for which observers may be drawn, so an observer that is not valid or has no result is never rendered.

The shared chart base probably drives drawing through overridable steps: drawing a legend, reporting its height, building a coordinate system and drawing it. A glare rating chart has no legend and no axes of its own, because each observer draws its angles and circles itself. So the legend steps are empty, the legend height is 0, and the coordinate-system drawing does nothing. The area of interest still has to exist, so GetCoordinateSystem builds an AoI over the full canvas minus the legend height (0 here), using the frame width and DrawFrame setting. I'm taking the same approach as the emergency spacing table and not inventing fake axes.

I also want one static predicate, CanBeDrawn. It returns true only when the observer IsValid, has a non-null GlareRatingCalcResult, and that result has at least one glare rating value, because the maximum is what gets drawn. An empty value list must count as not drawable. The point and grid subclasses and IsAvailable probably need to use this predicate; that still needs a look. A test should check that an observer with a result but IsValid false is unavailable and that ValidateAndThrow throws, and that setting IsValid to true makes the chart available.